The test class for the energy calculation is getting untidy. The helpers that build and set Parameter elements sit partway down the file, between test methods. The edge-insulation test does not use them and builds its three slab parameters by hand as long nested XElement constructions. The class summary also says the tests only cover the two rooms of TwoRooms.xml, although several of them run on the sample house. I want the class cleaned up so it is easier to read and extend. The summary should describe what the tests actually cover. No test behaviour should change.

Right now the class summary describes only the TwoRooms.xml setup: two north walls of 10 m2 at U 0.25, a shared wall at U 1.5, room 1 at 20 C and outdoors at -10 C. The edge-insulation test, though, opens SampleModel.xml, so the summary is incomplete. The two private static helpers, Parameter (builds a Parameter XElement from name, type and value) and SetParameter (finds the first Parameter by name and sets its value attribute), are declared in the middle of the class, after a test that checks Hnv on element 201. A reader meets the tests that use them before finding them.

The edge-insulation test adds Dh, d_h and Liamda_h to slab 110 by writing out `new XElement("Parameter", new XAttribute(...)...)` three times. That is exactly what Parameter already does. I will call Parameter("Dh", "Length", "1"), Parameter("d_h", "Length", "0.1") and Parameter("Liamda_h", "Number", "0.04") instead. The names, types and values stay exactly the same, including the "Number" type on Liamda_h and the odd spelling of Liamda_h, which the calculation probably looks up by that exact name. Since the helper emits attributes in the same order (name, type, value), the resulting XML is the same.

I am moving both helpers to the top of the class, before the first [Fact], rather than leaving them where they are. C# does not care about member order, so this is purely for readability. Lifting them into TestSupport is another option, but I am not doing that. They are only needed here for now, and keeping the change inside one file avoids touching shared support code. I am also rewording the summary to say that the rules are checked on the sample house as well as on the two rooms, keeping the existing wall and temperature figures.

No new test is needed. The existing tests are the check: the edge-insulation test must still run cPowerCalculation on the insulated model and get Result.Succeeded, and its comparisons should hold unchanged. If any of them moved, that would mean the helper produced different XML.